The sync tests and the archive, vault and restore tests each carry their own private helpers for writing, reading and listing files on a pair's sides. The copies have drifted apart: the sync version leaves a written file's time at "now", while the archive version backdates it and tolerates a missing side. One shared set of helpers should serve both. Separately, the conflict test for NewestWins expects the right side to win when the right edit is newer. That outcome is the same as RightWins, so the test cannot tell whether "newest" is really judged by time.

SyncJobTests has three private helpers. Write creates the folders, writes the text and sets the last write time only when one is passed. Read returns the text or null. Files lists every file below a side, relative, with forward slashes, in ordinal order. ArchiveVaultRestoreTests has near copies of all three, with two differences. Its Write always sets a time, falling back to ten minutes ago. Its Files returns an empty array when the side does not exist. I want a single internal static class in the test project that both files import with a static using. Then every call site stays as it is (Write(_left, ...), Read(...), Files(...)), and I only drop the private members.

For the shared version I take the archive variant. A slightly backdated time, ten minutes before the moment the test runs, puts each untimed write clearly in the past instead of at the moment it is written. The empty-array case avoids an exception when a test inspects a side that a run never created. The cost is that untimed writes in the sync tests now land ten minutes in the past rather than at the current time. Every run in those tests compares against a recorded baseline, not the wall clock, so this is probably harmless. I still need to check that no sync test relies on a freshly written file being newer than one written with an explicit timestamp close to now.

The conflict theory has a real gap. With the left edit at two hours ago, the right edit at one hour ago and NewestWins expecting "right", a NewestWins that simply prefers the right side passes just like RightWins does. I considered adding a second NewestWins row, but the theory fixes the timestamps for all rows. A simpler fix is to flip them only for NewestWins: left at one hour ago, right at two. The expected survivor on both sides becomes "left". The other policies keep the right edit as the newer one, so LeftWins, RightWins and KeepBoth still meet the same conflict. The comment above the theory must say that NewestWins gets the left edit as the newer one.

The test should pin down that NewestWins follows the later last write time, not a fixed side. The run must also still end with Outcome.Success. The archive tests should behave exactly as before, since their helper logic does not change.